In the activity popup, when a server request made by one of the claim/action buttons fails with an unhandled error code, nothing is shown and the button stays disabled, so the player is stuck with a dead button and no explanation. Also, scrolling the tab strip to a tab that is currently hidden jumps to the top instead of a sensible visible tab. Failures should be reported and buttons re-enabled.

Several button handlers in this popup disable the pressed button `s` before sending a request, then re-enable it only on specific outcomes. In the callback around the `yueBtn` setup, the success branch wires up the handler, but there is no else branch at all. In the later handler, failures of the outer success check fall through silently. In the handler that starts `Brefrush`, only code 2150 (general count at the limit) is handled; any other error code leaves the button disabled with no message. The fix is to add a fallback else in each of these that shows `MessageBox.alert(obj.getErr(), 1.0f)` and sets `s.GetComponent<UIButton>().isEnabled = true`, matching the re-enable pattern the 2150 branch already uses. I keep the 2150 confirm dialog as is rather than folding it into a generic alert, because it offers the decompose shortcut.

Separately, `MoveBtnGrid` computes an index by searching `trans` for `s`; if `s` is inactive it isn't found, index stays 0 and the strip scrolls to the top. I'll substitute `trans[0]` when `s` isn't active, guarding on `trans.Count > 0` so an empty list doesn't throw. A test should force an error response for each request path and check that the alert appears and the button becomes clickable again, and call `MoveBtnGrid` with a hidden tab.